The revoke-permission wizard decides between its Access and SQL Server save paths by comparing the current back end against an enumeration that does not match the one the rest of the application is standardising on. Other forms, and another part of this same wizard, have already moved, or are moving, to the shared database option values. Saving revoke tasks (options, ACE types, permissions, apply-onto mode, account modes) should pick the Access path exactly when an MDB back end is configured, so tasks are stored in the right place and the project builds against one definition.

Every save routine in this part of frmRevokePermissionWizard follows the same shape. It checks NTFSManagerCommon.ADConnectionManager.BackEndDatabase. If the back end is Access, it calls Zap to delete the task's existing rows, opens an ADODB connection with OpenConnection, opens a "where 1=2" recordset to get an empty row set for AddNew, and finally closes with CloseRecordset and CloseConnection. Otherwise it opens with OpenDBConnectionEx against SingleSQLDbName and closes with CloseRecordsetEx and CloseDBConnectionEx. The test that picks the branch is written as a comparison with clsBackend.BackEndDatabase.MSAccess. It is repeated four times per routine: once before opening, once before the recordset, once before closing the recordset and once before closing the connection.

The trouble is that the back-end setting is being compared against values from several different enumerations across the project. Elsewhere I see ScannerDatabase.MSAccess, BackEndDatabaseType.MSAccess and BackEndDatabaseType.MSSQL used for the same property. Those places, including the other partial of this wizard that fills the favourites list, are being moved to mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL. If this file keeps testing against clsBackend.BackEndDatabase, one of two things probably happens. Either it stops compiling once that type is retired, or it compares by underlying integer value against a type whose numbering need not line up with DatabaseOption. In the second case an Access installation could silently take the SQL branch and try OpenDBConnectionEx, or the reverse. I still need to confirm what type BackEndDatabase itself is declared as, but the direction of the other files makes DatabaseOption the probable intended one.

The fix I'm going with is the direct one: compare against mGlob.DatabaseOption.MDB in every one of these checks. I considered pulling the repeated condition into a single local Boolean at the top of each routine, or a helper such as "IsAccessBackEnd". That would shrink the repetition and make a future rename a one-line edit. But the rest of the codebase is being migrated by swapping the enum reference in place, and keeping the same pattern here keeps this file consistent with its siblings and easy to compare side by side. Restructuring can come later as its own step.

One thing I'm deliberately not changing is the branch structure. Here the checks are If MDB / Else. Anything that is not MDB goes down the SQL path. The favourites loader in the other partial instead uses an explicit ElseIf SQL and does nothing for an unknown back end. Swapping only the constant preserves the current fallthrough semantics of each routine. It matters that all four checks in a routine change together. If the open used one enumeration and the close another, a connection opened with OpenConnection could be closed with CloseDBConnectionEx, or a recordset opened with OpenRecordsetEx closed with CloseRecordset. So I'll search the file for any remaining clsBackend reference once I'm done.

Beyond this file, I should grep the project for remaining uses of clsBackend.BackEndDatabase, ScannerDatabase and BackEndDatabaseType in comparisons against BackEndDatabase. Any stragglers carry the same risk. If clsBackend.BackEndDatabase ends up unreferenced, it can probably be removed afterwards.

For testing, with the back end set to MDB, saving a revoke task twice should go through Zap and leave exactly one set of rows per task in tblRevokeoptions, tblRevokeSelectedAceTypes, tblRevokeSelectedPermissions, tblGrantSelectedApplyontoOption and the Power Search tblSelectedBasicPermissions. The values should match the arguments of the latest call. With the back end set to SQL, the same save should go through the Ex helpers against the single SQL database and never touch the Access files. A check that the open and close helpers are always paired within one call would also catch a missed comparison.